The "Rodoviário" window opened from wcte is not usable yet. The wcterodoviario work panel needs to build, open, and round-trip its data. Today the numeric fields for the occurrence numbers, the internal code, and each vehicle's tare, kg capacity and m3 capacity do not fit the types of the variables that hold them. The window should open and show the CTe's stored RNTRC. A seal typed and added with "Incluir Lacre" should be listed and saved. A changed RNTRC should be written back on Confirm. Users need this to fill in the road data of a CTe.

The panel's read-back routine copies each edit control into its variable and then pushes the value back to the control. For numeric fields it does this with NumberUtil.Val on the text, rounds with Math.Round to 8 places (occurrence numbers and cInt04) or 6 places (tare, capKG, capM3), and casts the result to long. It then writes it back through setValue((long)var). Every numeric field goes through that long cast, whatever the variable behind it actually is.

The variables are not all long. AV15/AV41/AV42/AV43 CTEROCCnOcc, the CTEMRtara and CTEMRcapKG variables for vehicles 1 to 4 are probably declared int. AV25CTEROCCcInt04 and the CTEMRcapM3 variables are probably declared short. I still need to check those declarations against the rest of the partial class. C# does not narrow long to int or short implicitly, so each of these assignments is a compile error and the panel cannot build. That is the real blocker: the screen and the test around it cannot run at all.

Widening the variables to long would be the other option, since the code around them already leans that way. The setValue calls already cast to long, and the comments still speak of a "long target" and of truncating "to a whole long". But the declared types presumably mirror the attribute sizes the pieces use when they save, such as the occurrence number, tare, capacities and the seal and road tables. Changing them would spread into every place those variables are passed or stored. So I keep the declarations and change only the cast in each read-back, to int or short to match. The write-back casts to long stay as they are, because widening an int or short to long is harmless. The rounding precision and MidpointRounding.ToEven also stay the same.

Edge cases. The fractional part is still dropped by the cast, so "1500.9" still ends up as 1500, just as before. What changes is the range. If Math.Round here returns decimal, as it probably does, an explicit decimal-to-int or decimal-to-short conversion throws OverflowException when the value does not fit. A capM3 above 32767, or a tare or occurrence number beyond the int range, would now raise an error instead of being held as a long. I should check whether the edit controls' lengths already keep typed values inside those ranges. If they do not, then clamping or a validation message is a separate question.

Beyond this routine, the screen layout for the panel has to exist, with the six tab pages and the controls named here: edtavCtelnlacre, edtavCterrntrc, the seal subfile subGrid1, bttBtn_enter and the seal-add button. Any other place that assigns these same variables from a long expression probably needs the same narrowing. That includes the load from pcterodoviario and the handlers in actionEventDispatch for adding and removing seals, and they still need a look.

The test should open wcterodoviario over a CTe row that already has a CTERRNTRC. It should assert that edtavCterrntrc shows the stored value. It should type a seal into edtavCtelnlacre, fire the add-seal button, and check that subGrid1 has one row. It should then change the RNTRC, fire bttBtn_enter, and assert that CTELacres holds the seal and that CTe holds the new RNTRC. Passing through the panel's read-back on confirm also exercises these narrowed casts with their empty or zero numeric fields.